The capture picker cannot place a window entry inside each window row, because the window model is only a bindable data object and not a visual element. Each row should host the model directly while keeping its bindable window data, preview and icon, which still default to null.

WindowInfoModel derives from DependencyObject and registers WindowInfo, WindowSurface and an icon property, all defaulting to null. A plain DependencyObject works as a binding source. It is not a UIElement, though, so the capture picker cannot put it into the visual tree of a window row. Changing the base class to Microsoft.UI.Xaml.Controls.UserControl fixes that. A UserControl is still a DependencyObject, so the DependencyProperty.Register calls, the owner type and the null defaults all stay as they are. I also update the summary comment to say the picker places it in each window row.

I could instead wrap the model in a ContentControl or a DataTemplate for each row. That adds a layer the picker would have to maintain, and MonitorInfoModel gets the same base-class change for the monitor tiles, so the two stay consistent. WindowSurface holds a UIElement, and one element can only have one parent, so how the picker uses it probably needs a look. The picker's XAML also needs checking, to confirm it now declares the model as an element. A test should confirm that an instance can be added to a panel and that the three properties start null and can be set and read back.